The loyalty processing service still consumes integration events from the old Pushka namespace and matches shops by their string Code. Events now come from the Talneren loyalty contracts and identify records by ids. Shop create, update and delete handling should use those ids, so shops stay correctly keyed and deletes hit the right record.

Right now the shop event handler imports Pushka.IntegrationEvents.Shop. It builds a Domain.Shop from only @event.Code and @event.Name, both when the shop is created and when the update path creates a fresh one. ShopDeletedEvent looks the shop up with i.Code == @event.Code. The new event contracts carry ShopId on the create/update events and RecordId on the delete event. The related contact and price list handlers are moving to Id-based matching too, and the purchase handler now puts ids in its event. If shop rows keep getting whatever key the domain generates, later references by ShopId from other events, such as purchases, won't resolve.

So I switch the using to Talneren.Loyalty.IntegrationEvents.Shop and pass @event.ShopId into the Domain.Shop constructor at both creation sites. That constructor probably needs a new id parameter, so the domain class has to change as well. Delete should match on i.Id == @event.RecordId. The early-return existence check and the update lookup earlier in the file probably still match on Code, and they need a look so that create and update agree on the identity key. A test should show that a created shop keeps the event's ShopId. It should also show that a delete by RecordId removes exactly that shop, and that an unknown id changes nothing.